Reusing a dialog instance is broken: each time the dialog is set up again with button handlers, the new handler is added alongside the ones from earlier setups. A single click then runs every handler ever registered on that button, which fires stale callbacks (closing the wrong thing, repeating actions). When a dialog is reconfigured, each of its up-to-three buttons should run only the most recently supplied handler, so a pooled or reused dialog behaves the same as a fresh one.

Today, for each of btn1, btn2 and btn3, the setup method sets the label, activates the button and calls onClick.AddListener with a fresh anonymous delegate that invokes the supplied handler with the button's gameObject. Nothing removes what an earlier call added. The existing comment even says so: calling again on the same dialog makes one click run both handlers. That is the root cause. Each call adds another closure, so the listeners stack up.

The obvious alternative is onClick.RemoveAllListeners before adding. I'm avoiding that because it would also strip listeners added at runtime by other scripts, which this dialog doesn't own. Instead I'll keep a private UnityAction field per button (btn1Listener, btn2Listener, btn3Listener), remove only that one if it's non-null, then store and add the new delegate. That needs the UnityEngine.Events using. RemoveListener has to be given the exact same delegate instance, which is why I store it rather than recreating it. I'll replace the stale comment with one describing the new behaviour.

Edge case: when a button is hidden on a later call (the else branch for a null handler or text), its old listener stays attached. It's inactive, so it can't be clicked, and the next call that shows it will replace it anyway. Other callers that reuse dialogs probably need no change, but I'll check whether any relied on the stacking. A test should configure the same dialog twice with different handlers for each button, invoke onClick, and assert that only the second handler ran, exactly once. It should also check that an unrelated listener added separately still fires.